The nine-slice style stretch transforms in WPFCtl.Simple give wrong results. Their bounds transformation returns the input rectangle unchanged instead of the mapped one. The inverse (destination-to-source) mapping also picks the wrong region for points in and past the stretched middle slice, so those points map back to the wrong source coordinates. Hit-testing, layout and any code that maps points back into the image is therefore off whenever the scale is not 1. Both directions need to agree, so that a point mapped forward and then back returns to where it started.

In both transform classes the bounds method transforms the top-left corner and the bottom-right corner p3 into p4, then builds the result from p1 and p3. Those are the untransformed corners, so the outputs are computed and thrown away. The result should be built from p2 and p4, which are probably the outputs of TryTransform for the two corners. The isOk flags are still not checked there, which deserves a separate look.

The destination-to-source mapping has the real bug. A source slice from Left to Right, stretched by ScaleX, ends in destination space at (Right - Left) * ScaleX + Left. The current X test uses (Right - Left) / ScaleX - Left, and the Y test compares against the unstretched Bottom. The inverse formula for the middle region, (uv - Left) / ScaleX + Left, is already correct. What is wrong is the choice of region, and the right-hand and bottom branches too. Past the stretched edge, distances stay unscaled, so the source coordinate should be Right plus how far uv lies beyond the stretched right edge. The current code instead adds uv.X - Right to a value divided by the scale. I apply the same correction to X and Y so the two axes stay symmetric. The EdgeX and out-of-image early returns stay as they are.

A test should do a round trip: map a point forward, map it back, and check that it matches for points in each of the three slices on both axes, using a scale other than 1, such as ScaleY 2 with Top 0.25. It should also check that 0.45 maps back to 0.35, as the existing comment says, and pin points just either side of the stretched right and bottom edges. Finally, it should assert that the bounds of a rectangle equal the transformed corners, not the input rectangle.